When one player attacks another player's fortress, the defender currently only gets the incoming-attack alert. Once the attacking troops arrive, nothing happens: no battle is fought against the fortress's garrison, and the owner never gets a defence report. The attack should be settled when it arrives, at least while the sender is online, by fighting the fortress's troops. The owner should then find a "Defense Report" among their reports showing the result, both sides' totals and their losses. Without this, attacks between players have no effect.

Today an expedition aimed at another player's fortress reaches the defender as an entry in the incoming-attacks list, with the attacker's name, the 5 swordsmen and "Fortress" as the destination. That is as far as it goes. The existing test waits only 30 seconds after `btn_fight` and checks just the alert window. Nothing suggests the march is ever resolved against the fortress's own garrison. So the missing piece is arrival: the attack has to be settled, casualties applied, and a report sent to the owner.

I intend to settle the attack when it arrives while its sender is online. That reuses whatever timing already drives the sender's expeditions and avoids building a separate scheduler for offline resolution. It is probably the narrower first step. An offline sender is an edge case I am leaving for later. The defender side has to work from stored fortress troops rather than the defender's live session, because the defender might not be viewing anything at that moment. The report also has to land in the owner's report list titled "Defense Report", with the owner's army on the left and the attacker's on the right. I still need to check how existing attack reports are built, so the defence report can share that layout.

The test extends the same two-player scenario. The attacker now waits 480 seconds after sending so the march can arrive and be settled. The defender closes `UI_IncomingAttacks`, waits, opens `reports_btn`, selects the report and shows it. The fortress's 10 swordsmen meet 5. The test should pin down five things: the title "Defense Report", the result "Total Victory!", a left-side total of 10, left-side losses of 2 and right-side losses of 5. The number of shows goes from 3 to 4. I am renaming the test so it says the attack is also settled.